The method that builds the default UserDisplaysSettings still fills in the additional display from the primary display when only one monitor exists, then throws that work away. It should only read the second display's size when a second display is really there.

Right now the default-settings method picks a display called `second`, falling back to `displays[0]` when there is only one. It copies its `systemWidth` and `systemHeight` into `settings.additionalDisplay`, sets `fullScreen` to 1 and `number` to 2 there, and only afterwards sets `additionalDisplay` to null when `displays.Length < 2`. With a single monitor the result is right, but the code pretends the primary display is a second one. It also indexes `displays[0]` whenever there are fewer than two displays, so an empty `Display.displays` array would throw before the null check is reached. I'm not certain that can happen, but probably it could in a headless run.

I'll move the length check first. If it fails, set `additionalDisplay` to null and return. Otherwise read `displays[1]` directly. That removes the fallback and keeps the two cases clearly apart. I'm not keeping the old `second` variable with a guard added, because the early return says what is meant more plainly.

The main display fields and `activeSecondScreen` stay as they are. A test should check that with one display `additionalDisplay` is null. With two, it should carry the second display's system resolution, `fullScreen` 1 and `number` 2.